A ShowHideComponent whose showing or hiding duration is zero never finishes its transition. It stays stuck mid-transition until something calls the immediate show or hide. A zero duration should complete at once at full progress. The component should also stop ticking when it is destroyed, so it is not left registered.

Tick picks the duration from the current state: the showing duration while showing, the hiding duration while hiding. It then advances _timer only while _timer is below that duration. When the duration is zero the guard never passes, so the transition never reaches completion, and the comment admits that completion is left to the immediate calls. I'm widening the guard so a non-positive duration enters the block once, and I'm defaulting progress to 1.0 so a zero duration reports full progress. That is better than a separate shortcut because the completion logic further down stays in one path.

With the widened guard, a Shown or Hidden state would otherwise fall through with duration 0 and complete again. So I return early when the state is neither showing nor hiding, for example after an immediate call during this tick. I also add OnDestroy, which calls SetTickEnabled(false), so a destroyed component doesn't keep ticking. Tests should check three things: a zero-duration show completes after a single tick, Shown and Hidden states are left untouched by Tick, and destroying the component unregisters it.